In the purchase subsystem's access-action setup, the variable that holds the "تنظيمات" (settings) node under the purchase root is named xOperationAction. A comment has to explain that it is really the settings node and that the operations node is xOperationRootAction. The four settings actions (account settings, invoice print settings, company info, report footer) are attached through this misleading name, so the code reads as though they belong under operations. I want the name to match what the variable holds, with no change to the action tree or the permissions it produces.

Right now the root region creates the purchase root action and four children: settings (PURCHASESETTINGS), base info, operations (PURCHASEOPERATION) and reports. The settings child goes into a local called xOperationAction, and the operations child goes into xOperationRootAction. Those two names differ only by "Root", and neither one says "settings". That is why a comment sits there to warn readers. In the "define operation" region the four DEFINE_PURCHASE* actions pass xOperationAction as their parent. A quick read suggests they hang under operations, but they actually hang under settings. The code behaves correctly. The risk is for the next person who edits it, because someone adding a real operation could pick xOperationAction by mistake and put it under settings.

The fix is a plain rename of the local to xSettingsAction. It then matches its siblings (xBaseInfoAction, xReportAction) and the PURCHASESETTINGS code it holds, and the explanatory comment can go. I won't rename xOperationRootAction, even though "Root" is a bit odd next to the other names. The confusion is gone once the settings node no longer has "Operation" in its name, and a smaller change is easier to review. I also won't rename the "define operation" region, since that label is outside what I'm fixing.

Every use of the local is inside this method: its declaration and the four CreateAction calls in the define region. So all of them change together and nothing else does. The action codes, the translated captions, the parent-child links and the final false argument on the node creation all stay exactly as they are. That means stored permissions keyed on these codes are unaffected. I should still search the rest of this method for any further use of xOperationAction, so the build doesn't break and no reference points at the wrong node.

There is no behaviour to test beyond what already exists. If a test or snapshot covers the access tree, it should confirm that DEFINE_PURCHASEACCOUNTSETTINGS, DEFINE_PURCHASEDOCPRINTSETTINGS, DEFINE_PURCHASEDOCCOMPANYINFO and DEFINE_PURCHASEREPORTFOOTER are still children of PURCHASESETTINGS and not of PURCHASEOPERATION. That is the exact mix-up the old name invited.